The driver editor's validation and compile code no longer matches the enums it depends on. The driver kinds are now declared under their current names, and the document kind whose properties carry compiled expressions is no longer called "Generic". The tag error codes likewise use a different name for "no error". As a result, this code does not build. The goal is for it to compile again without any change in behaviour: only real tag errors are reported, and property logics are still compiled for the general-purpose driver kind alone.

This code walks several enumerators: the enable logic, each entry in propsDocumentLogics, the trigger read, the trigger write and the status. For every tag whose ErrorCode.Key is not the "no error" value, it adds a MessageData. Every property logic error is reported against "EnableRead", whichever key produced it. The compile step then compiles the enable logic for every type. It adds the property logics only when Type equals DriverTypes.Generic.

Neither name resolves any more. DriverTypes now declares its kinds under the spellings the documents, view and engine use. Its comment says GeneralPurposeDevice is "a driver whose properties carry expressions compiled with the document" and that Generic is pointed there. So the property-logic branch has to test GeneralPurposeDevice. The "no error" comparison has to use EnumTagStringErrors.NoError. I should confirm that NoError is the member's actual name before relying on it, because all five checks depend on it.

I could add Generic back as an alias in the enum instead. But the enum's own notes show the convention: old spellings such as SNMP, GE and SiemensTCP are mapped onto one canonical member, and callers use that member. Reintroducing aliases would break that convention and leave two names for one kind. So I am renaming at the call sites. Other files are doing the same thing, for example S7, GEF_Fanuc and AB_Eip in DriverDocument, and Driver in place of Unknown and AnimationGif.

One edge case needs attention. According to the enum's comments, older document kinds (Opc, OpcHDA, Snmp, CanFestival, IEC61850) are converted to GeneralPurposeDevice when read. After that conversion, such documents take the property-logic compile path too, so I should make sure that is intended. A test should cover three cases. First, a GeneralPurposeDevice document with a failing property logic should produce an error tied to "EnableRead", and a Driver document should not compile its property logics. Second, a tag whose key is NoError should produce no message. Third, a tag with any other key should produce exactly one message, worded through StringTable.GeneralValidation_Error.